On Mono, the card form misbehaves when it holds an HTML editor part. Setting the parts menu to null throws an error. After the form loads, the HTML part shows empty instead of the current card's content. The form should run and show HTML cards correctly on Mono as well.

Right now the parts-menu setter assigns the value straight to btPartsMenu.DropDown and then enables the button only when the value is not null. Mono's DropDown does not accept null, so any part without a menu throws. The simplest fix is to skip the assignment when the value is null and rely on Enabled = false. The previous menu stays attached, but the disabled button can't open it. Building an empty dummy menu would also work, but it adds objects for no real gain.

The second problem is timing. The HTML editor part clears its content when it loads, and that happens after the card has already been read into the parts. So I'll override OnLoad, call base.OnLoad, and then call ReadCard(currentid) again. That re-read probably has to leave nothing marked as modified. The browser and IE-registry guards in the other files are part of the same Mono work. A test should show the form, pump events, and check that the HTML part still holds the first card's value. It should then check that edits and images survive ApplyCard and moving to the next and previous cards.